When loans are picked in the loan list and a follow-up document is generated for them without opening each loan, the document shows stale figures. A loan that is overdue today can appear with nothing overdue, because its stored amounts have not been brought up to date. The follow-up document should show each selected loan's overdue amount and balance as of today. The collectors who work from it depend on those numbers.

procesarSeguimientosSeleccion walks curPrestamoTable and, for each prestamo row, queries the client, phone and related data to write the Vencido, Balance and similar columns. It reads the row as stored. A loan's installments and overdue status are probably only refreshed when the loan is opened or otherwise processed. So a loan chosen straight from the list, never opened, still carries stale figures and shows nothing overdue. The fix is to bring each row up to the current date before reading from it, using pTent.oLoans.actualizarCuota(prestamo, pTent.oLoans.currentDate) at the top of the loop. That reuses the logic the app already applies to one loan, so I don't have to recompute overdue amounts in SQL here. Using oLoans.currentDate rather than Now keeps the document consistent with the application's notion of today.

I still need to check whether actualizarCuota persists its changes. If it does, the later queries in the loop see the new values. If it only updates the in-memory row, I have to confirm the columns are read from that row. The test should pick an overdue loan that was never opened, generate the document, and assert that it shows the expected 1,500.00 in both Vencido and Balance. I'll also update the summary comment to say the figures are brought to today.